Two event tests open their screens by calling TransitionAnimation directly: the tournament test jumps to TournamentView and the challenge test jumps to ChallengeMapView. That skips the buttons and popups a player actually goes through, so a broken entry point would still pass. Both tests should reach those screens through ordinary taps and check what is on screen along the way.

The tournament test gives the user a Bronze ticket, forces a transition to TournamentView with -1, waits 3, and then asserts that the top view is TournamentSelectView. The challenge test forces ChallengeMapView, waits 3 and taps Dot0. Because neither test goes through the map's own controls, a broken button or popup flow would go unnoticed. For the tournament test the change is simple: tap TournamentButtonClicked, then wait 3. The existing assertion on TournamentSelectView already checks where that tap lands.

The challenge test takes more work. When the map opens it shows a popup, which needs a Dismiss and then a ButtonNo. After that come an escape and StartGame. My understanding is that the challenge offer shows up in the second popup, after another Dismiss, though this still needs confirming against the popup logic. I will assert that the screen dump contains "titleLabel: Challenge" before tapping ButtonYes, so the test fails clearly if the order of the popups changes. I will also add a short comment explaining that order. The timings I use are guesses and might need loosening. The WinLevel call and the ChallengeSubmissions check stay the same.